When an appointment has no recipients (FeldAn is empty) and DoSpeichern is set, calling Send on it fails in Outlook or does nothing useful. The appointment should be saved to the calendar in that case. A meeting with recipients should still be sent, and Display should still take priority.

Right now, when DoAnzeigen is false and DoSpeichern is true, the service always calls appointmentItem.Send(), wrapped in a catch for COMException. That only makes sense for a meeting request. A plain appointment with no attendees has nobody to send to, so Outlook probably throws there, and the entry never reaches the calendar. The item already carries FeldAn. I'll branch on string.IsNullOrEmpty(item.FeldAn): when it is empty, call Save(); otherwise, call Send() as before. Both calls stay inside the existing try, so COM errors are handled the same way for each. I could add a separate flag for this, but the recipient field already tells the two cases apart.

The comment should also say that saving covers plain appointments. DoAnzeigen still wins over both, and when neither flag is set nothing is stored. One edge case is a FeldAn that contains only whitespace: IsNullOrEmpty treats it as a recipient, so Send would still run. That is probably worth checking. Tests should pin down three things: an empty FeldAn saves and does not send, a non-empty FeldAn sends, and DoAnzeigen only displays.